The isolation-level test only shows that a query with an isolation level returns the same rows as a plain one, so it would pass even if the level were ignored. It should show that the chosen level really changes what a query sees when another connection has uncommitted work.

Right now the test orders People by Id, projects names, and compares a Serializable-isolated query against the plain one. With no concurrent writer, every isolation level returns the same data, so this proves nothing about whether SetIsolationLevel reaches the database. I want a case where the levels disagree. That means opening a second connection through Db.OpenConnection, starting a transaction on it, and inserting a person without committing. Then a ReadUncommitted count should see the dirty row and a ReadCommitted count should not.

I write the insert as raw SQL on the other connection instead of going through Db, so the pending row belongs to a separate transaction. The expected counts of 6 and 5 assume the seeded table holds five people, which still needs a check against the fixture. The insert fills full_name, age, active and role, so those columns probably need to match the schema. I leave the transaction uncommitted and let the using blocks dispose it, which should roll it back so later assertions and tests see the original rows. One risk is the ReadCommitted query blocking on the pending insert's locks. Whether it returns promptly probably depends on the database's settings and is worth checking.